Several game classes use throwaway or misleading names such as ip1, obj, v, about, elevatorState and IsLoadFull, which make the elevator and idle-income code hard to follow. Rename them so each name says what the value holds or what the method does, with no change in behaviour.

In DoubleIdleIncomeViewModel, the handle returned by messenger.Subscribe for "double.idleincome" sits in a field called ip1. It is created in the setup method and disposed in OnDestroy after AddCoins runs. The name says nothing about what the field holds, and the same problem runs through the elevator code. There, a bool named elevatorState means "going up", and IsLoadFull returns true when there is still free space. I'm renaming ip1 to subscription. Both its assignment and its Dispose call live in this class, so those two places and the field declaration are the only ones that need to change.

This is a pure rename. The subscription, the listener on view.receive and the order in OnDestroy all stay as they are. Nothing new needs a test. A quick check is that the idle-income dialog still receives its message and unsubscribes when destroyed. The renames elsewhere, such as HasFreeSpace, need every caller updated, which the compiler will enforce.